The main menu form reads its custom background logo ("LogoSfondo") and studio logo ("LogoStudio") from the Menu section of the product configuration, but it reads them as plain registry string parameters. Installations that keep these image paths in the client-side configuration never see their custom logos, and the menu falls back to the built-in images. The menu should pick up both logo settings from the client configuration so per-client branding works. This file also carries two unused using directives that should go.

When the form being laid out is FRM_MENUXML, two places fetch logo paths through VALLAREXConfigStorage.GetParameter with SIOParameter.ProductName and section "Menu". One is for the MAIN_PANEL control and uses key "LogoSfondo"; the other is for the PICTUREBOX_LOGO picture box and uses key "LogoStudio". Both currently pass PARAMETER_TYPE.REG_SZ. If the returned string is empty, the code uses the embedded defaults _logoSfondo and _logoStudio; otherwise it loads the configured image. The cause of the problem is the parameter type. These settings are client-level configuration, so asking for REG_SZ probably looks in a different store. It comes back empty, and the defaults always win.

The fix is to pass PARAMETER_TYPE.CLIENT in both calls. Everything else stays as it is: the key names, the empty default, and the fallback logic. I am not adding a second lookup that tries CLIENT and then REG_SZ. The settings belong in the client configuration, and one source keeps their meaning clear. A dual lookup would also hide misplaced settings. One edge case: any site that set these values only through REG_SZ will now fall back to the default images. I should check whether such deployments exist before relying on this.

While I'm in the file, I'm removing the using directives for Libraries.Collections and Libraries.Service, which nothing here seems to need. A build will confirm that. A test should set LogoSfondo and LogoStudio as client parameters and check that the menu panel background and the logo picture box show those images. It should also check that an empty value still gives the built-in logos.